When the player has an unclaimed challenge and a tournament is running at the same time, the HUD's event slot shows only the challenge counter. The tournament's counter never appears, so the player cannot see or reach the tournament until the challenge is claimed. Both counters should show, each in its own container. The promo nav button should appear only when neither event is present.

Right now OnChallengeInfo treats the slot as exclusive. If the challenge is present and unclaimed it calls View.SetInChallengeMode and stops. Only in the else branch does it ask TournamentsService.GetFirstTournament. A player in a challenge therefore never gets SetInTournamentsMode, even while a tournament is live. Since the challenge counter and the tournament counter have their own containers, the either/or choice is the actual problem, not a layout limit.

My plan is to compute hasChallenge once and always fetch the first tournament. I pass hasChallenge into OnTournament through a lambda, so it can decide about the promo button. OnTournament sets tournament mode whenever a tournament exists, and it falls back to SetInPromoNavButtonMode only when there is neither a tournament nor a challenge. Without that guard, a missing tournament would hide an active challenge behind the promo button.

One thing still needs a look: whether SetInChallengeMode and SetInTournamentsMode can both stay active in the view, or whether one overrides the other. Because ReturnCrmNavButtonSignal now fires for either claim, the tournament counter should only destroy itself once the tournament is actually gone.

A test should cover a player with both a challenge and a tournament and check that both counters appear. It should also check that the promo button shows only when neither event exists.